The row-colouring handler in the sales grid uses misleading local names. The parsed unpaid amount is called `totalAmount`, and the parsed Amount column is called `bonus`, with its text held in a variable called `amount`. Anyone reading the pink and aquamarine rules can misread which column drives which colour. The names should say what each value is, and the colouring behaviour must stay exactly as it is.

In the RowStyle-style handler, the code reads the UnPaidAmount display text into `unPaidAmount`. It strips the leading currency symbol with Substring(1), parses the result into `totalAmount`, and colours the row pink when that value is above 0. It then reads the Amount display text into `amount`, parses that into `bonus`, and colours the row aquamarine when it is below 0. Because of that order, aquamarine overrides pink. The logic is fine, but the names are wrong. The string holding the unpaid text is named like the number, and the parsed unpaid value is named "total". The Amount value is called "bonus", which it isn't.

I'll rename consistently: the raw text becomes `unPaidText` and `amountText`, and the parsed decimals become `unPaidAmount` and `amount`. That matches the pattern I'm applying to the sibling grids with the same UnPaidAmount check, so all of them read alike. I won't touch the Substring(1) parsing, the check order or the try/catch, because this is a naming cleanup only and should change no behaviour. The existing comment about a format without a leading symbol dropping a digit still holds. A test, if one is added, should pin down the current behaviour: a positive unpaid value gives pink, a negative amount gives aquamarine even when the unpaid value is positive, and the default colour otherwise.